Drag-start detection in our views calls a pixel-snapping helper class through a different method name in each control, such as CanStartDrag, ExceedsDistance and IsDragDistanceExceeded. Callers should share one clearly named drag-threshold check, so every control behaves alike and readers see the drag logic for what it is.

In this control, OnPreviewMouseMove starts a drag only when the left button is still pressed, mouseDownPos holds a value, and PixelSnap.CanStartDrag reports that the pointer has moved past 20 by 20 from the press point. The control then disarms before raising, so one press raises DragStarted at most once. Other views reach the same kind of test through different PixelSnap names. PixelSnap also holds rendering snaps and template loading, so a drag test does not belong there. I am moving every caller to one WpfHelpers.IsDragBeyondThreshold and keeping the 20, 20 arguments exactly as they are.

The guard conditions and the disarm order stay the same here, and I will update the comment that names the helper. One caller passes null thresholds, so the shared method has to accept missing values, probably falling back to a default. Someone still needs to check whether the old helpers compared distances the same way, for example strict versus inclusive and whether either axis or both must pass. A test should pin down what happens exactly at 20, just past 20 on each axis, and the null-threshold case.